The GNSS latitude and longitude encoders produce wrong ARINC 429 words. Degrees are divided by 180 and then by 31, so nearly every position collapses to zero or one. The coordinates need proper binary-angle scaling, so encoded positions carry real resolution and downstream receivers decode correct positions.

Right now GetGNSSLongitude, and the latitude method above it, compute value / 180 / 31 and truncate that to long. For any angle within ±180 degrees that result is well below 1 in magnitude, so v comes out as zero. The 11-bit LSB mask and the 20-bit MSB split then have nothing useful to carry. The intent is clearly binary-angle scaling, where 180 degrees maps to 2^31. The "/ 31" is a typo for multiplying by 2 to the 31st. I'll use value / 180 * Math.Pow(2, 31) in both methods, and keep the existing truncation, masks and shift unchanged.

Edge case: exactly +180 degrees gives 2^31, and the masks keep only the low 31 bits, so it wraps to zero. The existing comment already says bits above bit 30 are dropped. Negative values are probably meant to be two's complement, and shifting a negative long still yields the correct low bits under the masks. Tests should pin a known value such as 90 degrees, where v = 2^30, to the expected MSB/LSB pair, along with a small fractional value, a negative value and the ±180 boundary.